The Logger's static byte arrays have misleading or odd names. The one holding carriage return plus line feed is called as if it were only a line feed, and the colon separator's name is unclear. They should be renamed to describe their contents, without changing the log output.

Logger writes each entry as a run of byte arrays. These are the timestamp, the "T0x" prefix, the thread id, a separator of bytes 32, 58, 32 (space, colon, space), the message, and finally bytes 13, 10. That last array is named LFBytes, but it holds CR then LF. Anyone reading it could think entries end with a bare line feed. The separator is named _COLON_Bytes, which doesn't match the style of the other fields such as InThreadBytes. I'm renaming them CRLFBytes and ColonBytes. This is a name-only cleanup, in line with renames elsewhere in the project, so the byte contents and the order of writes stay exactly as they are.

Both fields are private static, so only the uses in the write method need updating. I'll check the rest of the class for other references. The output must stay byte-for-byte the same, so a useful test logs one message and checks that the line ends in CR LF and that " : " separates the thread id from the message.